Writing a game's batting-order data from the Excel sheets deletes that game's batting-order records and creates them again. Everything typed into those records by hand is lost: kana readings, umpires, player IDs. Substitutes are also packed into slots 11 onward in sheet order, so a player can move to a different slot than the one the table already gives him. On top of that, the value from sheet column 31 goes into the ＩＤ columns when it belongs in the 通算成績番号 columns. Re-exporting a game must update only the lineup data and leave the rest of the record alone.

Right now, after the game results are saved, the save routine switches to `SheetNo(4)` and reads the date. It then runs a DELETE on `Ｔ打順表_SUB` and `Ｔ打順表` for the game number, followed by two INSERTs that hold only 試合番号 and 日付. Next it builds an UPDATE for each side. The first row for each batting position fills the 位置/背番号/氏名 columns for that position. Every extra row goes into slots 11 to 30 through a counter that starts at 10, and rows past 30 are skipped. Because the records are always rebuilt, any column this routine does not write is wiped on every save. Kana, umpires and IDs are all among those columns.

So the rows must survive. For each table I read the game's record and insert a bare row only when none exists. Then the UPDATE touches just the columns it sets. I can't do a parameterised SELECT yet, so `Get_DataSet` needs a trailing ParamArray of values, bound in order to the `?` markers the way `Cmd_Execute` already binds them. I don't want to build the game number into the SQL text.

One trap: `Get_DataSet` calls `retData.Clear()` before each fill, and that empties every table in the DataSet, not only the one being filled. I therefore query `Ｔ打順表_SUB` first and `Ｔ打順表` last. The sub table's row count is checked right after its own fill, before the clear can matter. The main table's row is still there afterwards, and I need it next.

The counter is the second problem. Even with the rows kept, substitutes would still be renumbered in whatever order they appear on the sheet. Any slot-specific data kept in the record could then end up beside the wrong player. Before walking the rows for each side, I collect the existing `先背番号１１`…`３０` (or `後…`) values into a list of 20 strings. If the table had no row, the list is all empty. For each substitute I look for his number in that list. If it isn't there, I take the first empty entry. If neither exists, I skip him, as the current code does past slot 30. Once a slot is used, I record the number in the list, so the next new player doesn't pick the same empty slot. The list index plus 11 gives the wide-digit column suffix. I'm choosing this over keeping the counter and clearing 11–30 first, because clearing would again destroy data the user entered.

While I'm in here, the sub-table assignment from column 31 is aimed at `ＩＤ`. By its meaning, that value is the career-stats number, so it belongs in `通算成績番号`. The ＩＤ columns should be left as they are in the table. Edge cases: two substitute rows with the same number both map to the same slot, so the later one overwrites the earlier one. A blank sheet number would match the first empty slot. Starters are handled as before.

A test should seed a game whose records hold kana, umpire and ID values and some existing substitute numbers, then run the save. It should check four things. The seeded columns are unchanged. A known substitute lands back in his existing slot. A new one takes the first free slot, and anyone past 20 is dropped. Column 31 ends up in 通算成績番号. It should also cover a first-time save, where both records must be created. I should still look for other callers of `Get_DataSet`. They should be unaffected, since the new parameter is optional.